When no employees are selected, printing the employee attendance sheet should cover exactly the employees the list currently holds, not fall back to everyone. The same applies to the children's attendance print and the menu print, which should use the chosen service and menu.

Right now each FoglioPresDipParam carries only an employee ID and the start/stop period. When rows are selected, I build one param per selected row. Otherwise `singleParam` is built with a null ID and just the start/stop period. That case already builds `table` just above, but never hands it on. So whatever reads the param cannot tell which employees the user meant. I'll add that set to the constructor: null for per-row params, `table` for the single one. I could instead expand the no-selection case into one param per row. But the code already gathers a table for that branch, so passing it keeps the two branches clearly distinct.

The children's side gets the same shape, with `_tempIDsTable` plus the selected service's id. `MenuParam` gets the selected menu's id. The constructors and the print code that reads these params still need a look, to confirm a null set means "use the ID". A test should check that printing with no selection covers exactly the employees in `table`, and that a selected row still prints only that employee.